The UI controllers that build views from prefabs cast the result of every Instantiate call to the concrete type by hand, for example the credits screen's header, text and logo entries. This is redundant noise. Those call sites should rely on Unity's typed instantiation so the code is cleaner and less error-prone when prefab field types change.

In AuthorsController, AddHeader, AddText and AddLogo each call Instantiate on a prefab field and cast the result: Header and Regular to Text, Logo to Image. They then set text or sprite and reparent under Container. The same pattern appears in BuildController with BuildingView and CultController with CultView. Unity's generic Instantiate<T> returns T when passed a T, so the cast adds nothing if the fields are already declared as those component types. Worse, if someone changes a field's type, the explicit cast could hide the mismatch until runtime instead of failing at compile time.

Dropping the cast and letting inference pick the generic overload is the smallest fix. It requires that Header, Regular and Logo are declared as Text and Image, not GameObject or Object, which I should confirm. The same edit goes to the other controllers that do this. There is no behaviour change. A quick check is that the credits screen still fills with localized headers, text and logos.